The RFSG driver's value converters still use the old enum member names. The generation modes are keyed as SignalGeneration and ScriptMode, and the peak power level type as PeakEnvelope. The public enums now use CW, Script and Peak, so the converters have to match them. The driver values must stay the same: 1000/1002 for generation modes, 7001 for peak power, and 20001 for standard pulse modulation.

The static converter dictionaries in this Internal class map GenerationMode, PowerLevelType and PulseModulationMode members to driver integers. They refer to members by their bare names, probably through static usings. The generation mode converter keys on SignalGeneration and ScriptMode, and the power level converter keys on PeakEnvelope. Those names no longer line up with the enum surface used elsewhere, where capabilities are checked against GenerationMode.CW, GenerationMode.Script and PowerLevelType.Peak. I rename the keys to CW, Script and Peak and keep every integer as it is: 1000, 1001, 1002, 7000 and 7001. I also update the doc comment so it reads "Peak to 7001".

There is one side effect to handle. Once these names are imported bare, Standard becomes ambiguous in the pulse modulation map. So I qualify it as PulseModulationMode.Standard rather than rename anything there, and leave it mapped to 20001. Other bare Standard uses in the file, and any other references to the old names in other converters or callers, still need a look.

Tests should pin down two things. Capabilities report CW, ArbWaveform and Script, plus Average and Peak, in that order. Each converter round-trips to the unchanged integers, including PulseModulationMode.Standard to 20001.